Several renderer-facing names are misspelled: "Deapth" appears on the sprite rectangle's depth field, the request group's depth-test switch, the framebuffer info's depth buffer and the clear-before-draw flag, alongside slips like "lardAllTex" and "GetLoacalScreenMatrix". They make the API awkward to read and search. The spellings should be corrected across the engine and every scene and HUD caller, with rendering behaviour unchanged.

In this scene code I set the letterbox sprite rect's depth to 0 because the viewport already accounts for it. I also turn depth testing off for the stamp and HUD request groups. Each of these goes through a member spelled "Deapth": SpriteRect.Deapth, and RequestGroup's EnableDeapthTest. The spelling is only a typo, but it is part of the public surface, so every assignment has to follow the rename. The same applies elsewhere: the title, pause, start, get-ready and level-up HUD screens, and the font sprite setup, all set Rect.Deapth. I will rename the fields themselves, not add correctly spelled aliases, so the old spelling cannot linger.

Because these are plain fields and methods, the compiler catches any site I miss. The risk is low as long as the whole solution builds. I will also fix nearby slips in the renderer: lardAllTex becomes loadAllTex, renderProced becomes rendered, modeEntryToLoad becomes modelEntryToLoad, GetLoacalScreenMatrix becomes GetLocalScreenMatrix, and ClearDeapthBeforeDraw becomes ClearDepthBeforeDraw. Rendering must not change: values, clear-mask branches and blend settings stay as they are. The main check is a clean build plus a visual comparison of the HUD and letterboxed main buffer. A text search for "Deapth" and "Loacal" should come back empty. Any serialized or reflective use of these names probably still needs a look.